Several local variables in the starter's code have names that say the opposite of what they hold, and that makes the trace and pipe handling hard to follow. The value called an "app directory" is really the full path of the log file. The value called a "response" is really the outgoing command message. A few locals are created or copied and then serve no purpose. Please make the names describe the actual contents and clear out the dead locals, without changing how the starter behaves, so that the next person debugging the bot handshake is not misled.

Logging in the login-handling method is set up in one place. When tracing is switched on, a path is built by combining the directory taken from mstrCommand with a file name such as "RPAStarterLog_" plus the session id plus a timestamp plus ".txt". That full file path is stored in strAppDirectory, passed by ref to StartTrace, and then written to the trace under the label "strAppDirectory". Anyone reading the trace or the code would expect a folder and find a file path. I'm renaming it to strLogFilePath. The trace label uses the same text, so it changes too. That is the only visible difference: the value logged is the same, and it is still whatever StartTrace leaves in the variable after the ref call.

The method that sends a command to the bot has the worse naming problem. strResponse is filled from GetMsgStringFromEnum(venmCommand), so it is the message going out, not anything coming back. strReturn is what myClient.Send gives back, and it then goes to HandleBotMessage. I'm renaming them strMessage and strReply so the direction of each value is obvious. Nothing else in that method moves. The "***unknown***" sentinel is still set before the send. The timeout is still 5000 ms when intMaxWaitInSecs is 0 and otherwise seconds times 1000. The pipe name is still "LISTENERBOT" plus mintCurrentRunningProcess, and the reply still goes through the same dispatcher as pushed messages.

Two locals are dead weight. In the process-checking code, a CWin32APIHelper is constructed just before the foreach over localByName, and nothing in the loop seems to use it. Before I drop it, I still need to look at that class's constructor to make sure it has no side effect the loop relies on. In the pre-task launch code, strRPAExeApp is just a copy of mstrRPAExePath, used once in the trace line and once for start.FileName. I could keep the local and rename it, but a copy of a field adds nothing here. Reading mstrRPAExePath directly in both places is clearer. The only way this could differ is if the field changed between the trace call and the ProcessStartInfo setup, and nothing in between seems to touch it.

I'm deliberately not doing anything larger. The surrounding code suggests tempting cleanups: the misspelled bCommandExcuted, the trace string missing a space before "WorkingDirectory", the 12-hour "hh" in the log file name that the comment already flags. Each of those changes output or behavior, or is a separate decision, so it belongs in its own change. This one should be a pure rename and dead-code removal that a reviewer can approve at a glance.

Other files get the same kind of treatment. A pipe client's outgoing-message variable gets a name that matches its role. A timer's error out-parameter gets a proper name, and an unused timer is dropped. A status-request handler's misspelling is corrected in both its subscribe and unsubscribe lines. Redundant casts go from the high-performance timer. None of these should change behavior either, but the event handler rename must touch both the += and -= sites, or the build breaks.

Most of this is a compile-and-read change, so for tests I'd pin what must not move. The command sender should build the pipe name from mintCurrentRunningProcess and pass the Send result to HandleBotMessage. The launched process's FileName should equal mstrRPAExePath. The log path should still be the combined directory and timestamped file name. Any check that matches on the old "strAppDirectory ->" trace text needs updating to the new label.